Tone mapping does nothing for the mono camera's 16-bit output. When the DMK Simulated Mono camera runs in a Y16 video format, switching tone mapping on or changing its intensity leaves both the live view and snapped images unchanged. Users of 16-bit cameras expect the dark range to be lifted as the setting promises, in what they watch and in what they save.

Today ApplyFilters tone-maps only when the incoming frame's Type is ImageType.Y16 and the ToneMapping switch is on. That test probably never holds for a real camera. A camera's Y16 frames seem to reach this filter already converted to RGB32 by FrameFilterContainer, so the condition fails and tone mapping is skipped. The old test fed in a hand-built Y16 frame. So I am moving the decision from the frame's type to the open device. If MainViewModel.Instance has a Device whose video formats are available and whose VideoFormat starts with "Y16", and the switch is on, I make a Y16 copy of the frame's grey with ImageDescriptor.CreateCopy and hand that to ToneMappingY.Map.

Converting inside FrameFilterContainer is another option, but it would touch every consumer of that container. Edge cases are a null model or device and formats that are not available yet. Both must skip tone mapping rather than throw. I am replacing the old synthetic-frame test with one that opens the mono camera, waits for a Y16 format and a frame, toggles tone mapping from the Image dialog, and checks that the mean brightness of the live view and of snaps changes.